Winning a network game currently offers "Next Level" and would drop the players into the single-player campaign. A network game should end on the main menu. If the host ends the session while the level-over screen is up, the menus that follow must still work.

GetNextCampaignLevelID returns 0 only when nobody has won, when this machine's island lost, or when m_nCurrentSinglePlayerLevelID is at or past the campaign table's RowCount. In a network game that ID is presumably 0. A winner therefore passes every check and probably gets level 1, so the level-over form shows btn1NextLevel. The cleanest fix is to check the ID inside GetNextCampaignLevelID itself: return 0 when m_nCurrentSinglePlayerLevelID is 0. Then every caller, including NextLevel_Click, agrees that there is no next level outside the campaign. Handling this only in the form code would leave the method answering wrongly.

The second problem is that only LevelOverToMainMenu_Click removes m_cFRM_LEVELOVER. If the host drops the session while that modal form is showing, the app returns to the main menu by another route, and the leftover form probably blocks clicks. So I'll move the removal into BackToMainMenu_Click, drop the wrapper, and have both buttons call BackToMainMenu_Click. A test should win a network game and check that btn1MainMenu appears. It should then dispose the host, wait for MainMenu, click btn2NetworkGame, and check that LevelOverForm is gone and NetworkMenuForm is open.